The sensor database input code checks device types with bare numbers. For example, the 5 V sensor supply is only taken from the database when the schema's device type ID equals a literal 66. These magic numbers are hard to read and easy to get wrong. Each check should name its device, as the shared device definitions already do, and behavior must stay exactly the same.

In this input object, the "5v" parameter case reads the supply from the database with AnalogSettingsParameterHelpers.SensorSupply. It assigns the value to SensorSupply5V only under three conditions: Schema.DeviceTypeID is 66, the current supply is not already AlwaysOn, and the database value is Off or AlwaysOn. The 66 carries no meaning on its own. The neighbouring helper files give it meaning by returning a SensorDatabaseInputMAEObject for 66. Those helpers switch on 64, 65, 66 and 67 to pick MRL or MAE objects. I'm replacing the literals across the sensor database code with the named byte constants in Commander.Core.Base.Helpers.Device, so this file should do the same.

The change is to compare against DeviceConstants.DEV_BYTE_MAE and add the using directive for that namespace. I'm leaving the rest of the condition alone: the AlwaysOn guard and the Off/AlwaysOn filter don't change. The existing comment still says "device type ID is 66", and I should probably update it to name the MAE device. I still need to confirm that DEV_BYTE_MAE has the value 66 and a type that compares cleanly with DeviceTypeID. A test should check that an MAE schema still picks up an Off or AlwaysOn database value, and that other device types never do.